The raw-to-microseconds converter misbehaves in several ways. After a new measurement is loaded, it keeps using lookup tables built from the previous calibration, so results are stale. Table building can hang when the top ohm value is the largest value a ushort can hold. Interpolating an ohm value below the first calibration row can fail with an out-of-range index. The ohm column is also read from a grid entry other than the one the documented assumption describes. Conversions should follow the loaded measurement and handle these edge values without errors.

The converter stores one `ushort[]` lookup table per `GainDelay` in `lookupCache`. The doc comment says `LoadMeasure` does not clear that cache, and it doesn't: it swaps in new `CalPoints`, `FrameScale` and gain/delay indices but keeps every old table. Any `GainDelay` already seen keeps returning values built from the old measurement. The fix is to clear the cache at the start of `LoadMeasure` and update the comment to match. I'm not making the cache key depend on the measurement, because a per-load reset keeps things simple, and tables are cheap to rebuild on demand.

The ohm column comes from `calPoints[gainIndices[0], delayIndices[0]]`. The comment next to it says the column is taken from the grid entry at index 0 of both axes. Those two are probably different cells whenever the first index values aren't zero, so I'm reading `calPoints[0, 0]` directly to match the stated assumption.

There are two boundary bugs. The table-building loop uses a `ushort` counter with `ohm <= maxohm`. If `maxohm` is 65535, the counter wraps to zero and the loop never ends. Counting with an `int` and casting to `ushort` only when calling `Interpolate` avoids that. Indexing `lb` with an `int` is fine.

In `Interpolate`, if `FindIndex` returns 0 and the first row's ohm is already above the requested value, `i2` becomes -1. I'll guard with `i1 > 0`. That makes `i2` equal `i1`, which returns the first row's time, effectively clamping below the table. I still need to check what `FindIndex` does for values above the last row.

Tests should cover several cases:
- Loading a second measurement and converting the same `GainDelay` gives the new values.
- A calibration whose last ohm is 65535 finishes building.
- An ohm below the first calibration row returns that row's time.
- The ohm column comes from grid cell (0,0).